The text-measuring code in the table cell elements passes a bare 32767 × 32767 proposed size to TextRenderer.MeasureText, and the redaction code does the same. Nothing explains the number, so a reader cannot tell whether it was chosen on purpose. I want the bound expressed as the largest short value, so its meaning is obvious. Measured widths and all behaviour must stay exactly as they are.

In the table element code, four places measure text with TextRenderer.MeasureText. Each builds a Font from format.FontFamily and format.FontSize, passes a proposed size of 32767 by 32767 along with flags, then adds MARGIN to the measured width and converts pixels to points with 72/96. Two of them measure a pattern to set MinimumWidth. The other two measure the cell text: one returns the width, and one feeds a check that keeps a width already set. The redaction code uses the same literal, with a comment saying the bound gives the text room to stay on one unbroken line. The literal is simply the largest short, so short.MaxValue states the intent and has the same value. No measurement can change. I could pull the size into a shared field, but that adds a new name across two files for a one-token cleanup. Using short.MaxValue inline is enough.

All four calls in this file have to change together, plus the call in the redaction code, so that no bare 32767 is left behind. The redaction comment still names 32767 × 32767, which still matches the value, so it can stay. I am leaving the rest of these methods alone, including the Font created on each call. No new test is needed because the value is the same. Existing width tests for table cells should pass without any change.